The booted-game fixture that all in-game tests share lives inside the client job tests file. Every test class in that collection keeps its own copies of small helpers: running the loop, sending events, finding a window, tapping a path, setting a private field. ClientFrameworkTests has its own Tap, and it checks the output differently from the one in ClientJobTests. Free-port probing is also written out in several places. More test classes are coming that need the same booted game. The fixture and its helpers should live in one shared place, and each test class should use one consistent set of helpers.

Right now ClientJobTests opens with the BootedGame class and its collection definition. BootedGame resets EngineLoop, points persistentDataPath at a fresh temp folder, records log messages and calls Player.Boot.Start. The class then declares private static Run, Send, Wnd, Tap and SetField. ClientFrameworkTests repeats Run, Send and Wnd, and it has its own Tap. That Tap asserts the command output does not match "no open widget|landed on", while the ClientJobTests version returns the output text. So the same word means two different things depending on the file, and any new test class would need a third copy.

I'll move BootedGame, together with its CollectionDefinition, next to TestSupport in the shared support file. Its helpers become public statics on BootedGame itself, and each test class imports them with `using static BootedGame`. I considered putting the helpers on TestSupport, but they only make sense once the game is booted, so keeping them on the fixture type ties them to the collection that guarantees the boot. A base class would be another option, but xunit test classes gain nothing from inheritance here, and a static import keeps call sites unchanged: Run(0.1f), Send(...) and Wnd<T>() read exactly as before. ClientJobTests keeps its local Shown, Text and Toast helpers because nothing else uses them yet. It also drops the System.Net.Sockets and System.Reflection imports, which only served the probe and SetField.

The shared Tap returns nothing. It runs "tap " + path through Cmd, which probably makes any unexpected output fail the test, as the ClientFrameworkTests version did. One test in ClientJobTests actually needs the output: the disable-operation lock has to report "landed on DisableOperationUIBehavior/Mask". That test can't go through the shared Tap, so there I'll call Player.Commands.Run with a StringWriter myself and assert on its text. The touch test that ran tapat, drag and tap into a shared writer and never read the writer can switch to Cmd and Tap. If Cmd does check output, those commands now have to run cleanly, which is a slightly stronger test. I need to confirm that none of them legitimately prints "landed on" at that point.

The HttpListener test in ClientJobTests opens a TcpListener, reads the port and stops it, all inline. PlayerRuns has a public FreePort doing the same thing. That moves to TestSupport.FreePort, and the inline block becomes a single call. TestSupport also gets StartServer, so the server and its /sgame url come from one place. The RotatingWaitingBox test in ClientFrameworkTests used PlayerRuns.FreePort, so it has to move or be rewritten. It is leaving that class, so I need to make sure it lands somewhere else rather than disappearing.

The fixture's behaviour must stay exactly the same, because the process statics allow only one boot. The boot logic moves together with the collection definition, unchanged. Tests in other files that name BootedGame.Collection keep working because the constant's value is unchanged. I still need to check that only one CollectionDefinition with that name exists after the move.

As for tests, no new assertion is needed for the move itself. The existing suites should build and pass unchanged: the lock test still sees "landed on DisableOperationUIBehavior/Mask", the touch test still gets its tap, drag and pinch callbacks, and the broken-work statistic test still reaches a listener on a free loopback port. A compile error in any test class would reveal a helper that was missed or whose signature changed, as Tap's return type did.